Several back-office service operations have no tests: changing and fetching fees, logging receipt emails against a transaction's limit, searching a terminal's batch settlements, a merchant's AMS transactions and balance, approving or rejecting manual settlement batches, validating a bulk dispute file in the background, and the aggregator searches (withdrawals, MoMo refunds, transfers after delivery). Bulk dispute validation also seems to record the wrong statuses, and the dispute master list can be null. I want these flows covered end to end against the database, with the bulk dispute statuses stored and read correctly.

Today the test class builds its fixture through a static `NewShop`. It creates a bank, its configuration, a merchant, a terminal and an approved sale. The merchant has no settlement record, and the signed-in test user is never tied to the new bank. That is enough for the search and geo tests that exist now. The operations I want to cover probably read more context than that. Fees, the merchant balance and the AMS search are scoped by bank, and the user's `BankId` in `UserProfile` is likely part of that check. Merchant-level queries may join the merchant's settlement for its currency. So `NewShop` becomes an instance method. It points the signed-in user's profile at the new bank and gives the merchant a `MerchantSettlement` with `SettCurrency` "818". I still need to check which operations actually read each of these.

The bulk dispute flow is where the real fault probably lies. The status enums are declared without values and in alphabetical order, so `BulkDisputeMasterEnum.New` is 2 and `Reject` is 3. The `BulkDisputeMasterStatus` values that the save step reads have nothing to do with them. Validation and save therefore disagree on what a stored number means. I will give the enums explicit values: New 1, Success 2, IgnorePartialy 3, Reject 4, Faild 5. The save-side statuses are then defined in terms of them: Validated is Success, Verified is IgnorePartialy and Failed is Faild, and the rest take 6 to 9. The detail enums get the same treatment. Ignore is 1 and New is 2, and `BulkDisputeDetailsStatus.Invalid` equals the detail `New`, because a row with errors is what the save treats as invalid. `BulkDisputeMasterList` in the manager gets an empty list as its default, so a search before anything has loaded it does not hit null.

For the background validation, I could start a Hangfire server inside the test and wait for it. That is slow and timing-dependent. Instead I read the enqueued jobs from `JobStorage.Current`'s monitoring API and take the last `HandleValidateBulkDispute` job whose ticket argument matches. Then I invoke its method with its arguments, the way a server would. This is deterministic, and it still exercises the real job body.

Each test should pin down what it covers. For fees, an update returns the same id, the new flat fee comes back when fetched by id, and the fee is found when fetched by bank and type. A non-system query for that bank is empty, and an update without an id fails with "InvalidFeesId". For the email log, two sends leave it valid and a third makes it invalid. A different address stays valid, and a log without a transaction fails with "InvalidTransactionId". For settlements, `TerminalId` -1 finds the batch and another terminal finds nothing.

The AMS test seeds a 5000 sale with a 200 MDR, so the net and the balance are 4800. The merchant balance must refuse a foreign bank with InvalidRequest. The AMS search must show the sale as "Sale" with a total net of 4800 and list it as non-settled.

Manual settlement needs the maker's profile tied to the merchant through `MerchantRefId`, and a batch that points at the AMS row. A rejected batch is marked Rejected and leaves the row unsettled. An approved batch settles the row and records a withdrawal of -4800 through the batch's `AMSId`. The bulk dispute row, with an unknown merchant and an amount of "abc", must end as Reject and carry both messages. It must also be found by the bank's master search, and a request missing its count and its rows fails with InvalidRequest. The aggregator test just checks that each search returns its seeded row.